The keyboard flow test only walks from the title into level one and checks that Escape pauses. It relies on fixed frame waits and never exercises leaving a level from the pause menu. It should cover the round trip into a level and back to level select and the title, and wait on real game state rather than frame counts.

Right now the test presses Enter on the title, waits for LevelSelectScreen, idles 30 frames, presses Enter, waits for GameLevelScreen to be enabled, idles 60 more frames, then presses Escape and asserts the game is paused. Afterwards it calls ToTitle and checks that pause is cleared. The fixed Step calls are guesses at how long intro or transition animation takes, which makes the test slow and likely flaky. Going back through ToTitle also skips the in-game quit path entirely.

I'll wait on something meaningful instead: the level's private gameMode field reading "Playing", with a 600-frame budget for whatever intro runs first. Then Escape pauses, Down and Enter pick what is probably the quit entry, and the test should pin down three things. LevelSelectScreen comes back, the level screen is disabled, and the game is no longer paused. A final Escape should return to StartScreen. The menu ordering is assumed and still needs a look.